When a music source is told to stop after a delay and is then played again before that delay runs out, the earlier pending stop still fires and cuts off the new playback. Separately, calling PlaySound without restart on a source that is fading out does nothing, so the fade finishes and the music goes silent. A fresh play should win over an older stop or fade-out.

StopMusicDelayC waits the given real-time delay and then calls StopMusic on the source unconditionally. Nothing records whether that source was played again during the wait, so an older coroutine stops music that a newer play started. I'll keep a per-source counter in a new musicPlays dictionary. Each delayed-stop coroutine bumps the counter when it starts and remembers its value. After the wait it only stops the source if the counter still matches, meaning no later delayed stop has started since. This is lighter than tracking and cancelling coroutine handles, and a stale coroutine just finishes harmlessly. Whether other play paths also bump the counter, and whether entries get cleared when sources are destroyed, still needs a look.

In PlaySound, the early return for a non-restart call on a playing source also catches a source that is mid fade-out, because it still reports isPlaying. Since tweenFade holds an entry while a fade is active, I'll only return early when the source has no entry there. The rest of PlaySound then runs, and it probably kills the fade and restores the volume. That needs checking, since originVolume is kept so a faded level is never stored. Tests should cover two overlapping delayed stops where only the later one takes effect, and a non-restart play during a fade-out that leaves the music playing at its original volume.